When the batch order settings dialog (frmBasketTradeSetting) runs under Mono, it sizes itself as if it had no title bar. The lower edge of the content is cut off, and the dialog does not follow font scaling. It should show its full 410×279 client area with its caption, as it does on Windows.

The designer code sets AutoScaleMode to None. It then sets ClientSize to 410×279 and ControlBox to false, and it assigns Text = "批次下單設定" only near the end. Under Mono, when ControlBox is turned off right after ClientSize is applied, the window still has an empty Text. Mono treats that as a form without a title bar, so it computes the outer size without room for a caption. When Text is set later, the caption appears and takes space out of the client area. My fix is to assign Text before ClientSize, so the caption is already there when the size is worked out. I also switch AutoScaleMode to Font, which matches the AutoScaleDimensions (6F, 12F) the form already declares, so the layout scales with the system font.

Another option is to resize the form after InitializeComponent. Reordering the assignments is simpler and keeps the designer file self-contained. I'll add a comment so the designer doesn't quietly move Text back later. Windows behaviour should not change. Other forms that combine ControlBox = false with a late Text assignment probably have the same problem and need a look. A check should confirm that under Mono the client area is 410×279 with the title visible.